A weapon impact with autoDestruct only times out the first time it is used. When the same object is disabled and activated again, no timer starts and the impact stays alive. Each spawn should get its own single destruction timer, and the inspector setting should stay intact.

Today the per-physics-step method starts DestroyAfterTimer when autoDestruct is true. It then sets autoDestruct to false so the coroutine starts only once. That works for an object that is destroyed, but it changes the designer's configuration. Once the object is deactivated and reused, which probably happens now that other code moves toward Despawn rather than Destroy, autoDestruct stays false, so no later spawn ever gets a timer. Deactivation also stops running coroutines, so a timer that is still pending is lost as well.

I leave autoDestruct as pure configuration and track "timer already started this spawn" in a separate private timerStarted flag. OnDisable resets that flag, so the next activation starts a fresh coroutine, and the step method still starts only one per spawn. Objects with autoDestruct off never start a timer. A test should spawn, despawn and respawn one instance. It should check that each spawn starts exactly one timer and that autoDestruct stays true afterwards.